The license manager component no longer builds against the current licensing provider library. That library now names its DTM-type and module-operation enumeration values differently, so the references in the attach call and in the per-function license query fail to compile. The versioning import also appears to be unused. The component should build again against the current provider and keep its existing behaviour: the same kind of attach and the same kind of per-function query. Otherwise the licensing features cannot ship with the updated dependency.

Right now the attach step passes enumDTMType.Standard to _LicenseProvider.AttachClient along with the client name, device description, a placeholder product key string and _DTMVersion, and stores the result in _Attached. CheckLicense passes enumModuleOperations.Instantiation to IsModuleLicensed for every function name. Both values also appear in the Log.Debug messages that record each call. The provider's enumerations now expose members named enumDTMType_Device and enumModuleOperations_Instantiate instead, so the old names no longer resolve. I'm treating these as the same semantic values under new names. That looks right from the names, but I still need to confirm it against the provider's definitions before I rely on it.

I'll update the references directly rather than adding a local alias or mapping layer. The component only uses each value in one call and in that call's log line, so a wrapper adds indirection with no payoff. I'll also fix the comment inside CheckLicense so it names the current member. The log output will change a little, because the enum's string form now prints the new member name. Anyone grepping logs for the old text should know about that. The using for BrinoLin.Infrastructure.Versioning seems to have no remaining uses in this file. I'll drop it, but only after checking that nothing else here needs it, for example something behind _DTMVersion.

Other files that use these enumerations will need the same renames. I should search the solution for Standard and Instantiation on those enum types. A test should check that attaching passes the device DTM type and that CheckLicense queries with the instantiate operation and returns exactly what the provider returns. It should also check that _Attached stays false when AttachClient returns false.